When a page template fails to open while printing these form pages, the code shows an error box but then carries on and tries to draw on the page anyway. That produces further errors or a broken output. The first page also crashes on an estate or trust EIN that is only one character long. Separately, the multi-line warning dialog is never released after it is shown. Printing should stop cleanly for a page whose template fails to open, short EINs should not crash, and the dialog should be disposed.

Each page routine opens its template inside a try block. The catch shows a MessageBox ("ShowGA501" on the first page, "ShowGA5012" on the others) and then falls through. On the first page a comment says FormatPDFPage has to run after the template page is opened, and the other routines call FormatPDFPage right after the catch. So a failed open is followed by formatting and drawing on a page that does not exist. Returning from the catch in each of these routines is the smallest fix. The user has already been told, and nothing later in the routine makes sense without the page. I still need to check whether the callers expect some state to be set even when a page is skipped, such as a page counter or a close call.

On the first page, the EIN check is `strF1041EIN.Length > 0`, but the code then calls `Substring(0, 2)`. A one-character value throws, as the existing comment admits. Making the guard `>= 2` matches what Substring actually needs. A two-character EIN prints as "XX-", because Substring(2) returns an empty string. I am not making it require exactly 9 characters here. Later pages already do that, and I am leaving this page's looser check as it is. I am only removing the crash.

The jalriFenProShowMultiLineWarning form is shown with ShowDialog. A modal form is not disposed automatically when it closes, so I dispose it afterwards. A using block would be tidier, but a plain Dispose call keeps the change local. Tests should cover a template-open failure that leads to no FormatPDFPage call and no drawing, plus EINs of length 0, 1, 2 and 9.